The test helper for the site always names an uploaded picture "picture.png" and has no way to press a form button the way a browser does. The app now rejects uploads whose names are not pictures, and it expects deletes and block/unblock to be posted from their forms with the page's anti-forgery token. Tests must be able to choose the uploaded file's name and submit a page's form with its token, so these behaviours can be checked end to end.

Today `Upload` fills the `uf` file field with the picture bytes and hard-codes the part's file name to "picture.png". When there is no picture, it sends an empty name, quoted as `"\"\""`. `PostAd` is the main caller. A test therefore cannot send a picture named with some other extension, such as ".aspx", to check that the seller controller sends it to Failure. I will make the file name an explicit argument after the path and have `PostAd` pass "picture.png", so current behaviour stays the same. When the picture is null, the quoted empty name is still sent and the file argument is ignored, so edit tests without a new picture can simply pass "". Every other caller of `Upload` needs the new argument.

Delete and block are no longer plain GETs. Tests have to load the page, pull the token out of the form that posts to the wanted action, and post it back. Several pages hold more than one form; the user results page probably carries both Block and UnBlock. So I match the token inside the form whose `action` equals the target, not the first token on the page. The regex assumes the form tag is immediately followed by the hidden token input, in the order the MVC helpers probably emit. If the markup differs, `Find` returns an empty token and the post should fail loudly, not pass quietly. For an anonymous or foreign user, the page may redirect elsewhere and no token is found, but the post is still made. The ownership tests then pin down that such posts land on /Seller/Failure and leave the ad untouched, while the owner's own submit reaches Success.